The customer/supplier screen's toolbar has no Import button, so the Excel import that the toolbar's click handler already routes under "btnImport" cannot be reached. Users need that button, labelled in Arabic or English to match the form's direction, so they can import customers and suppliers instead of typing each one. The form also needs to build cleanly again.

tsCustSupp_ItemClicked already branches on an item named "btnImport", but nothing puts such an item on tsCustSupp, so that branch never runs. I will add a small method that creates a ToolStripButton named "btnImport". Its text is "استيراد" when RightToLeft is Yes and "Import" otherwise. Like a toolbar button, it shows its image above the text, uses Magenta as the transparent colour, and takes the Copy32 image from AppServer's resources. It goes in at index 3 so it sits among the existing buttons, not at the end. That index assumes the strip already holds at least three items when the method runs. I still need to check where it is called from (probably the load path) and that the strip is filled first, or Insert will throw.

Two compile problems come with this. The form declares its own `components` field, which probably clashes with the designer partial's declaration, so I will drop the one here. cbBranch.GetSelectedEntity probably returns a more general type now, so the assignment to _custSupp.Branch needs an explicit cast to BranchVO. A test should check that the button exists with that name and position, and that clicking it reaches the import branch.